The UI test helper's reset always wipes the program's saved settings from the registry before it reopens the main window. That leaves no way to check that settings saved in one session are picked up on the next start, such as volume, the theme switch and theme colours. Tests need a way to restart the program while keeping what was saved. The reset should also never leave a stale scripted answer from an earlier step acting on the new session.

Today Fresh disposes every open form from the program's assembly, disposes the playlist windows and the default fmain, then deletes the Software\TheAwsmPlayer key. Only after that does it show fmain again. Because the deletion always happens, a test cannot simulate a restart after saving in the settings window. I want an optional keepSettings parameter that defaults to False, so every existing call still starts clean. When it is true, the registry delete is skipped. The other choice, a separate "restart" helper, would repeat the form-teardown loop for no benefit. A settings test can then save through setts, call Fresh(keepSettings:=True), and assert that fmain's trkVol value and the bar colours, plus setts' themebox and volupdown, come back from the registry.

There is also a second problem. Answer starts a WinForms timer that keeps ticking and answering modal dialogs from a queue, and nothing stops it across a reset. If a test leaves answers unused, that timer could fire into the next session's dialogs. I'll store the most recent timer in a module field, answering, and dispose it at the top of Fresh. This only tracks the last timer, so Answer calls that overlap within one session probably still need a look. Disposing a timer that has already finished is harmless.